There is no test for the ACR code picker and ACR angio picker buttons when the PPS grid they are linked to has no rows. We want a test that proves that accepting a selection in either picker dialog, with nothing in the grid, leaves the PPS detail unchanged. Today nothing stops a regression in which a click on an empty grid writes codes onto a row that does not exist, adds a stray row, or throws. The existing tests only cover grids that already hold rows.

The current tests in this class build a PPS grid that has rows and check that a picker selection tags the selected row, for example that ACR_ANGIO_CODE_KEY becomes 2m. No test covers the case where the linked grid is empty. I expect the buttons to act on the current grid row. With no rows there is no current row, so the right result is that the table stays empty. I want this behaviour pinned down instead of assumed.

I will set up a DataWindow the same way the other control tests do. It gets a DataGridTable named dgPPS with a PPS table style, and both picker buttons point to it through LinkedDataGrid. Then I bind the grid to the PPS table through fieldInfoProvider and load a new PPSDetail. I call GridButtonBase_Layout on each button by hand so they attach to the grid. I use Dialogs.Answer to drive the modal forms, because the picker buttons open dialogs. In the ACRPickerForm I call SetSelection(3m, 3m) and in the ACRAngioForm SetSelection(2m), then press each form's AcceptButton. This runs the full accept path and not only a cancel. Asserting that each Answer returns true shows the dialog did appear.

The key assertion is that pps.PPS_ACR_CODES is still empty after both accepts. That catches any stray row added to it. I will also check whether the button code itself needs a guard against a missing current row. If it throws or adds a row, this test will fail and show me where to fix it. Similar empty-grid tests are being added next to this one for the guarantor/insurer import buttons, plus a test for the ICD search popup. I will keep this test in the same style as those.